Every test that needs the example level running begins with the same boilerplate: load the level, hold no keys for one frame so its scripts start, and often look up the player's transform. The decision tests repeat this by hand, and the level tests keep a private copy of it. Setup should be a single shared call that every test suite uses, so a change to it happens in one place.

Right now each decision test calls Level.Load() and then Scene.Hold("", 1). The board-trigger test also looks up Scene.Find("Player").transform itself. LevelTests has its own private static Start() that does exactly these three steps. The sequence is the same everywhere. The frame after loading is what starts the scripts, so getting it wrong in one place would quietly break a test. I'm moving that helper onto the Scene static class as Scene.Start(), beside Hold and Find, and having it return the player transform. A base class or an xUnit fixture would also work, but Scene is already the shared test utility. A fixture's shared lifetime would also fight with tests that mutate GameTrack statics and expect a fresh level.

In this file, tests that ignore the player just call Scene.Start() and discard the result. DecisionTriggersPutTheNextBoardFifteenAheadAndGo takes the returned transform. In the choice-spawning test, the second Hold after setting the field stays as it is. It is a separate frame, not part of setup. LevelTests drops its private Start and calls Scene.Start(). The tests themselves pin the behaviour. They must still pass unchanged, which shows the helper loads the level, runs exactly one frame, and hands back the player.